On the home screen, several controls depend on which game state is current, and they don't agree on what that state is called. The Play, video-ad reward, lucky-draw and slide-panel buttons expect one state, while shaking the fortune cat expects another. Whichever state the game actually sets, some of these inputs on the home screen are silently dropped. All of them should work on the home screen and nowhere else.

In ButtonController, each home-screen action is guarded by a check that `currentGameState` is `GameState.Start`. That covers `EnterPlay`, `GetRewardByAd`, LuckyDraw `Open` and SlidePanel `Switch`. FortuneCatController guards `onShakeDetected` and `shakeCat` with `GameState.Ready`, and `shakeCat` also accepts `RaffleGreetings`. Both names mean the same screen, the one the player sits on between games. Presses arriving while the game is in the other named state are dropped with no feedback. The guards exist to reject presses made on the wrong screen, so they need to test the same state that the game enters when it shows home. I'll move every one of these checks to a single `GameState.Home`. I'm not going to widen each check to accept both old names, because that would keep two names for one screen and invite the same drift again.

Wherever the state is set (GameController, the enum itself, anything else that compares against Start or Ready) probably has to follow. That still needs a search, so that nothing keeps setting or testing the old names. The `RaffleGreetings` branch of `shakeCat` stays as it is. A test should drive the game to home and check four things: Play starts a game, the ad, lucky-draw and slide-panel buttons respond, a shake moves the cat, and the same presses do nothing during play.